Tutorial hints never reach the screen: they are only written to the session log and recorded as the last one shown. Players should see each hint as an on-screen callout at its position, and it should stay up, holding Escape so popups don't close under it, until the player taps.

Today TutorialManager marks a hint viewed, stores it in lastShownTutorial and logs it, but nothing displays it. CalloutManager can show one callout at a time, and popups already leave Escape alone while calloutIsShowing is true. The only way to hide a callout, though, is the public HideCallout, and a tutorial hint has no natural owner to call it. So I want TutorialManager to call ShowCallout with the localized text and x, y, and I want lastShownTutorial gone. CalloutManager then dismisses the callout itself in Update on the first mouse-button-down while it is showing, replacing HideCallout. Any remaining callers of HideCallout need a look.

One thing to check is that the tap that opens a screen can't instantly dismiss a callout shown in that same frame. In the shop test after buying an upgrade, I should assert calloutIsShowing. Escape should leave PopupDiggerDetails open, and after Game.Tap() a second Escape should close it.